After a wizard finishes, the main dialog it showed is never disposed, so it and its child controls stay alive until garbage collection. The dialog should be released once it closes. The wizard's own control must still be usable afterwards, because the wizard reads values from it once the dialog has returned.

Right now the wizard runner creates pWizardMainDialog, calls ShowDialog, and then does nothing more with it. A modal form is not disposed when it closes, so its handles and child controls linger. I can't simply call Dispose, though. m_pWizardControl.UserControl is hosted inside the dialog, and disposing a form disposes its child controls too. The wizard still reads that control after the dialog closes. So I first detach it by setting its Parent to null, and only then dispose the dialog. The other option, not disposing at all or leaving it to the GC, is exactly the leak I'm fixing. I also have to keep the existing System.GC.KeepAlive(this) after it.

For the test, I'll capture the dialog and the hosted control in the existing WizardRun.Run callback, which already reads the dialog's labels and picture box. After the run, I'll assert that the dialog's IsDisposed is true and the hosted control's IsDisposed is false. That pins down both halves: the dialog is released, and the control survives.